When a club levels up, the club shop popup is redrawn twice: once by the shared global handling of the level-up event, which already updates the shop's level and points, and again by the club scene's own explicit shop point refresh. The double redraw is wasted work and can leave the shop briefly showing inconsistent values. A level-up should redraw the shop once, while a club money change should still update the shop's points.

In the club scene's receive switch, E_CLUB_MONEY falls through into E_CLUB_LEVEL_UP, so both events run the same body: GlobalProtocol.OnRecvMessageCX, then ClubShopPopupUI.Refresh_CP(), then Refresh(). That is right for a money change, whose only visible effect on the shop is its points. For a level-up, though, the global handler is meant to redraw the shop's level and points itself, so the scene's extra Refresh_CP call repeats that redraw. It probably redraws the points from the same state the global handler just used, so it adds nothing. I still want to confirm in the global handler that the level-up path really touches the shop popup, and that nothing else relies on the second call.

The simplest fix is to split the fall-through into two separate cases. Money keeps its current body unchanged. Level-up keeps the global dispatch and the scene Refresh() but drops Refresh_CP, and a short comment records why, so nobody folds the cases back together. I prefer this to removing Refresh_CP for both events, because the money path may not redraw the shop on its own. A test should check that a money event still updates the open shop's points, that a level-up redraws the shop exactly once with the new level and points, and that both events still refresh the club scene.